Employee lists built on the simplified employee type can show code, name, job position and admission date, but not department or branch. The department is known only on the full payroll employee, and branch is not carried at all. Screens that pick or list employees need both columns so users can tell employees apart by where they work.

Today Funcionario holds idDepartamento and the IdDepartamento property itself. FuncionarioSimplificado, its base, carries only Codigo, Nome, IdCargo and the admission and dismissal dates. Its copy constructor copies only those. FuncionarioSimplificadoGrid works on the simplified type, so it cannot show a department without casting down to Funcionario. I move the field and property into FuncionarioSimplificado, add an idFilial/IdFilial alongside it, and copy both in the copy constructor. Funcionario keeps IdDepartamento through inheritance, so callers that set it, such as test fixtures, still compile.

The grid then gets hidden Departamento and Filial columns, toggled like the cargo and admissão columns. It resolves the description through the company's Departamento repository and the Filial through FilialBiz. Lists of simplified employees are probably loaded from stored records elsewhere, so that loading still needs a look to confirm it fills both ids. Tests should check that department and branch survive the copy constructor, and that the grid shows the department description and branch identification.